The main menu gives no way to reach the statistics panel, so players cannot see how many games they have played and won. Add a "Statistics" entry to the main menu, next to "How to play", that opens the panel showing their recorded results.

The main menu builder creates Play online, Settings, Game type, a "How to play" button and Exit. The help button is the only one built with an inline click action, `gm.helpPanel.Open()`, because the help panel has no code of its own that opens it. The statistics panel is in the same position. Nothing in the menu opens `gm.statistics`, so the panel is never reached. Now that it fills in its text on activation, from the recorded stat values per mode and player count, it needs an entry point. I'll add a "BtnStatistics" button labelled "Statistics" with an inline `gm.statistics.Open()` action, directly after the help button. I'll also extend the comment so it covers both panels. I won't store the button in a `menu` field, because nothing else needs a reference to it.

The panel's text link has to be set where the scene is built, as child 1 of the info panel. A test should pin this down. It wins a single game, returns to the main menu, clicks the button found by the name "BtnStatistics", and checks that all six lines read zero except the one for that game's player count, which shows one game and one win.